Box ids for packing are generated by the program, not the database, and handed to the scanning clients before any box is saved. Today the same ids can come back on a later request, or go to another client, while the first boxes are still unsaved, so two boxes can end up claiming one id. Reserved ids should never be handed out again.

Right now GeraIdsDeNovasCaixas just loops numeroDeIds times calling IdProvider.NextId<CaixaPackingEntity>(). Nothing in the lines shown marks those ids as reserved anywhere that survives, so the next id presumably depends on what is already stored. A client that asks for ids and has not saved its boxes yet leaves no trace, so a second call can get the same numbers. I'll keep the last handed-out id in a single persisted row, SequenciaDeCaixaPackingEntity with Id 1 and a version column. Each call reads that row, or inserts it if it is missing, and takes the larger of UltimoId and the highest stored CaixaPackingEntity id. That way existing boxes and any ids assigned some other way are respected. It then advances UltimoId by the count and calls SubmitChanges before returning the consecutive range. Two calls at the same moment conflict on the timestamp, and the second fails rather than duplicating ids. A count of zero or less throws.

The new table needs to exist in the database, and the interface doc should say the method "reserves" ids. The test should request two ids, then one, and check that the single id equals the earlier max plus one, even though no box was saved with those ids.